The test helper `Passada` in Repositorio.Tests, which runs one pass of the export-document procedure, wraps that call in a reflection hack. The hack saves and restores the private `configSystem` field of `ConfigurationManager` to work around Mono's HttpUtility swapping in the web configuration system. That workaround is fragile and depends on runtime internals. The test should run the procedure plainly, without reaching into framework private state.

`Passada` currently looks up the non-public static field `configSystem` on `ConfigurationManager` through reflection. It stores that value and then creates a TaltaRix with `Apoio.NovoTaltaRix()`. It sets `ParametroSistema.ProcessarExportacaoDocumento` to false and calls `ExecutarProcedimentoProcessarExportacaoDocumento`. In a finally block it writes the saved field back if the field was found. According to the doc comment, this exists because Mono's HttpUtility, used by GerarArquivoLatromi, replaces the configuration system with the web one, and the web one does not read the tests' .dll.config. Depending on a private field name of the framework is brittle, and it only hides the problem inside the test. Since this is the only file I am touching, whether that swap still happens, or is handled somewhere else, is something I still need to check.

I will reduce `Passada` to the three plain calls and cut the comment down to a one-line summary. The try/finally goes away, and so do the now-unused `System.Configuration` and `System.Reflection` usings. Tests that call `Passada` several times should still show that later configuration reads, such as connection strings, keep working after GerarArquivoLatromi has run. If that fails, the real fix belongs in non-test code and not back in this helper.